In the routine that picks the smallest crate prefab for the shipwreck loot, several local variable names do not match what they hold. A list of meshes is called "nombresDeMalla" (mesh names). A size vector is called "quepa". A flag for "small box" pieces is called "hayLlave" (there is a key). The names mislead anyone reading or changing the selection logic. They should be renamed to describe what they contain, and behaviour should stay exactly the same.

The loop walks `PrefabsDirectory.instance.directory` and skips entries without a usable `MeshFilter`. When `CrateInventoryUI.instance` exists, it also skips prefabs whose `sharedMesh` is not in `containerMeshes`. It then computes a volume from the mesh bounds scaled by `localScale`, rejects prefabs with a child renderer whose name starts with "small box", and keeps the index with the smallest volume. The logic is fine; the names are wrong. `containerMeshes` holds meshes, yet the variable is called `nombresDeMalla`, as if it held strings. It is compared by reference through `Array.IndexOf` against `sharedMesh`. The scaled bounds vector is named `quepa`, which does not say "size". The child check sets `hayLlave`, which talks about a key when it really detects small boxes. I'll rename them to `mallas`, `tamano` and `hayCajitas`.

I won't restructure the loop or extract helpers. The goal is readability with no change in meaning. Other files in this pass get the same kind of treatment (`croz` becomes `cruz`, `criada` becomes `cuerpo`), so keeping it to renames stays consistent. Every use has to be updated together: the null check and the `IndexOf` call, the three components in the volume product, and both the assignment and the negated test of the flag. Comments and the log message stay as they are. There is no behaviour to test beyond the build succeeding. The chosen crate index and the logged volume should be identical before and after.